The validation-state enum is being renamed to Success / Warning / Error, in line with the renamed recognition states. The worker's startup code still uses the old names and will not compile. It should keep behaving as before: log warnings and continue, and stop the service on errors.

The worker switches on validationRes.State. For WithWarnings it logs each warning and then falls through to the Valid branch with a goto case. For WithErrors it logs each error, logs a fatal message and throws FatalException to stop the service. For Valid it calls processingService.Restore() inside a try block. With the enum members now named Success, Warning and Error, all three labels and the goto target need to use the new names. Renaming in place is enough, because the branch bodies do not need to change. In particular, the goto case from Warning must now target Success, or warnings would no longer lead to Restore.

I still need to check the rest of the project for leftover uses of the old names, such as other switches or tests. If there is a default branch or an unhandled state, I should look at it too.

A test should confirm that a Warning result logs each warning and still reaches Restore. It should also confirm that an Error result logs each error and throws FatalException without calling Restore.